The sender password for snapshot e-mails is written to the settings file exactly as it is held in memory, so anyone who opens the file can read it. It should be stored so that only the same Windows user can get it back. Existing files that still hold a plain password must keep loading and sending mail.

Right now this save routine writes Project.sSnapshotSendFromEmailPassword straight into the "Snapshot" section under "SendFromEmailPassword", next to the address, SMTP server and port. I want to wrap the value with ProtectedData.Protect using DataProtectionScope.CurrentUser over the UTF-8 bytes, then Base64 the result so it stays a single text value in the ini file. Windows manages the key per user, so I don't have to store a key or secret of my own next to the file, which a hand-rolled cipher would need. That means adding the System.Security.Cryptography and System.Text usings here, and probably a project reference for ProtectedData.

Another save routine writes the same key and needs the same treatment. The load paths should try Base64 decoding and unprotecting, and keep the raw string if that throws, so older plain values still work. I still need to check whether the password can be null at save time, because Encoding.UTF8.GetBytes would throw on it. A test should cover three things: a save followed by a load returns the original password, the saved file never contains it in plain text, and a file holding a plain password loads unchanged.